The plugin result executor works correctly, but it is harder to read and maintain than it should be. It copies values into redundant locals, names a tick count as if it were a TimeSpan, and misspells a variable. It also hardcodes the full ManagementToolBox view paths for the editor overlay and script views in two places, so moving that folder means hunting down string literals. I want the file tidied so names say what they hold and the view location is stated once. Rendered HTML, cache keys and caching behaviour must stay exactly the same.

OutputCacheKey copies its pagePlugin parameter into a local named plugin and then uses that alias, though the parameter name is already clear. The key it builds is "PagePluginOutputCache_" plus the plugin Id, with "_" and the request path appended when the page model is parametrized and the plugin's output cache is parametrized. The result executor also stores pagePlugin.Id in a local id just after the cache lookup. That local is used only once, much later, to fill PagePluginId on the ProcessForPenViewModel. Both locals add indirection and nothing else, so I'll read pagePlugin directly. The key text and the pen's Id stay the same, because pagePlugin is the same object throughout the method and nothing between those points looks like it reassigns it.

The start timestamp is named startTimeSpan, but it holds DateTime.Now.Ticks, a long. It only becomes a TimeSpan later, when the elapsed ticks are wrapped to compute RenderingDuration in milliseconds. I'll rename it startTicks so that arithmetic reads correctly. The measurement point doesn't move. It is still taken after the plugin has rendered, so only the script view receives the duration, as the existing comment says. The misspelled htmlForPLugin becomes htmlForPlugin.

The two RenderViewToString calls spell out "~/areas/talnovio/Views/ManagementToolBox/SpanForPen.cshtml" and "~/areas/talnovio/Views/ManagementToolBox/JavaScriptForPen.cshtml" in full. Both views belong to ManagementToolBoxController, which this code already instantiates through ControllerUtility.CreateController for the script view. So the natural home for the folder path is a ViewPath member on that controller, with the executor appending only the file name. I could instead add a private constant in this executor, but that still leaves the location duplicated wherever else the controller's views are addressed. Tying it to the controller keeps one source of truth. The edge case that matters is the trailing slash: ViewPath has to be exactly "~/areas/talnovio/Views/ManagementToolBox/" so the concatenated strings match the old literals character for character. Otherwise the view engine fails to find the views and the overlay breaks for signed-in editors.

This sits alongside similar tidying nearby, and I want it consistent. The view renderer's loop variable and the misleading pagePositionId parameter name, which actually looks up by plugin Id, get clearer names. Fully qualified JALNOREL.Common.Cache.CacheManager references in the invoker collapse to CacheManager. None of that should change behaviour. I'll still check that ViewPath exists on ManagementToolBoxController with the right value, and that no other caller relies on the old literals.

Tests should pin down that nothing observable moved. For a fixed plugin Id, OutputCacheKey should return the same string, both with and without the parametrized request-path suffix. The pen markup rendered for an authenticated request should still resolve both views and carry the same PagePluginId. An anonymous cache miss should render and store the plugin output, and a subsequent hit should write it back unchanged. A check that ViewPath plus each file name equals the former literal would catch a missing slash early.